Two game bugs need fixing. First, when a second player uses an ultra sweet candy while the first player's candy is still active, the second player's effect ends early instead of lasting its own full 8 seconds. Second, the master server should ignore achievements and experience reports that do not come from a game, such as a report sent over a player's own connection to the master. Only real game results should grant experience.

The candy effect probably runs on a single timer that the first use starts. When that timer expires at 8 s, it clears the holder without checking whether a later use took over. So a second candy used 5 s in loses its effect about 3 s later. The fix I want is for each use to own its expiry. That means either restarting the timer or having the ending step check that it still belongs to the latest activation. Just extending the first timer would not be right, because the second holder must get a full 8 s from their own use. The test uses a candy, waits 5 s, has another player use one and waits until that player holds it, runs 4 more seconds, and asserts the second player still holds it.

The master's handler for achievements and experience messages probably accepts them from any connection. It should act only on connections registered as game servers. The test opens a fresh peer on the master port and sends 500 experience for the match's user. The match then plays out as before, so that forged report must have no effect. I still need to check how the master tells game-server connections apart from client connections.